The 3D fluid test only loosely checks advection. It reads whichever shader the render log recorded second and confirms that a 3D texture's dimensions are queried. It never checks that the queried depth actually becomes the third component of the integer size the advection uses. I want the test to check advection's own code and to show that the depth reaches that size. That way a missing or 2D-style depth cannot slip through, and the check does not depend on render order.

Right now the two advection assertions run against sources[1]. That is simply the second shader in the render log, and the obstacle comparison is also asserted against it. If that index stops pointing at the shader holding advection, the check either breaks for an unrelated reason or quietly tests the wrong code. The confinement check already works on its own confinementCode string. So I ask the advection node for its code with GetShaderCode and run both regexes against that. Collecting sources across updates, as the spectral test does, would be another option. But advection is its own node here, so reading its code directly is the simplest and most precise.

The stronger point is the size itself. Matching GetDimensions with _x, _y, _z and _levels only shows that three sizes are requested. I extend the same regex to require that an int is cast from that very getDimensions_z. That int must then be the third argument of an int3 join, and I pin it with a backreference. The first two join arguments stay loose, matching any out_ variable. The ResourceScale division check stays as it is. The companion case is a 2D texture asked for three sizes, which should write a z of 1 and levels of 1 before its two-value GetDimensions call. That belongs in the texture dimension tests, not here.